The faceted brep code reaches its owning database through an unclearly named member, `csl`. This happens in three places: tessellation, the mesh-conversion path, and the fallback topology path. Other classes use the public `Database` accessor instead. The brep should go through `Database` the same way, so that its behaviour matches the rest of the model and the code is readable.

Right now `ToTessellated` reads its tolerance from `csl.Tolerance`. The method that rebuilds representation items from the outer shell passes `csl` in two places. The first is `IfcSolidModel.gqy`, which also receives it inside a new `GeometryToIfcOptions`. The second is `BrepTopology.avh` on the fallback path. `csl` is presumably the same owning `DatabaseIfc` that the public `Database` property returns, but the name says nothing, and the related product and element code goes through `Database`/`mDatabase`. So I'll switch all three sites to `Database`. This is a lookup change only: the tolerance value, the IFC4 release guard and the mesh-then-topology fallback order stay as they are.

It still needs checking that `Database` and `csl` really point to the same object in every case, including on duplicated items. If they could differ, tolerance and item creation would quietly move to another database. Tests should pin that down. `ToTessellated` on an IFC4 box brep should give eight shared coordinates and replace the brep under its step id in the same database. The mesh-conversion path should also create its items in the brep's own database.